Many entries in the EUIID enum carry opaque numeric names such as MFUIID6502060 or MFUIID3168455. Each one maps to a readable MFUIConstant or UIConstant panel ID, but the name gives no clue which panel it is. In ActivitySystem and DivineSystem, every call that opens or closes one of these panels forces the reader to look the value up in the enum. Those enum members should have descriptive names that match the panel they stand for, and the call sites should read clearly. The same panels must still open and close, in the same order.

Today ActivitySystem opens panels through casts such as (uint)EUIID.MFUIID6502060 for activity tab 0 and (uint)EUIID.MFUIID6502061 for tab 1. The result handlers do the same. The murlocs result opens MFUIID6512511, the ladder placement result opens MFUIID6513522, the eudemons abyss result opens MFUIID6513473 and the ladder result opens MFUIID6512959. The BattleResult helper and the ladder branch close the NGUI HUD through MFUIID6486480 and the stage panel through MFUIID3168455. The enum's doc comments already say what each member is. For example, MFUIID6502060 equals MFUIConstant.UI_ID_ActivityPanel and MFUIID6486480 equals UIConstant.UIID_INGAME_HUD. So the information exists, but it sits in a different file from the code that uses it. The numeric suffixes are unclear in origin and carry no meaning I can rely on.

The problem is only naming. The fix is to rename those EUIID members after the constant each one wraps: UIID_Activity, UIID_EndlessDefence, UIID_Murlocs, UIID_PVP1V1, UIID_ReplicaList, UIID_HonorBattle, UIID_MeleeBalance, UIID_LadderFixedResult, UIID_EudemonsAbyssResult, UIID_LadderResult, UIID_IngameHud, UIID_Stage and UIID_Divine. This follows the pattern the enum already uses for UIID_GuildReplicResult. The values stay bound to the same constants, so the cast to uint gives the same number and runtime behaviour does not change.

The code itself points to another option. Tabs 5 and 7 already call MFUIConstant.UI_ID_EudemonsAbyssPanel and UI_ID_LadderPanel directly, so I could drop the enum and use the constants everywhere. I am not doing that. UIID_INGAME_HUD comes from UIConstant, not MFUIConstant, and is passed to NGUIApi. The enum gives one typed place that spans both constant sets. Other code probably refers to these members too. Renaming in place is the smaller and more predictable change, and it does not alter what the enum exposes.

Edge cases are few because the values do not move. I need to keep the pairing exact. MFUIID6512511 wraps UI_ID_MeleeBalancePanel, even though its comment calls it the murlocs result. I will name it UIID_MeleeBalance after the constant rather than guess at a different panel. The two close calls must keep their targets: NGUIApi closes UIID_IngameHud and MFUIMgr closes UIID_Stage. The open calls that pass a null argument keep that argument. Nothing about ordering changes. BattleResult still runs before the murlocs, ladder placement and eudemons abyss result panels open, and Time.timeScale is still reset before the ladder panels switch.

Beyond ActivitySystem, DivineSystem's open call uses MFUIID6422472 and has to move to UIID_Divine in the same change, or the build breaks. The whole project still needs a search for every old member name. Other systems, prefabs or serialized data may name these members. If anything stores enum values by name, such as config or inspector fields, a rename could silently break it. Storage by number would not be affected. That needs a check before I commit to the names.

For tests, the main guarantee is that each renamed member keeps its numeric value. A small test could assert that (uint)EUIID.UIID_Activity equals MFUIConstant.UI_ID_ActivityPanel, that UIID_IngameHud equals UIConstant.UIID_INGAME_HUD, and the same for the rest. A test through ActivitySystem's tab switch could then confirm that tabs 0 to 4 and 6 still ask MFUIMgr for the same panel IDs as before. A clean compile with no remaining references to the old names is the other check.